The paper query consults its cache in two separate locked steps: first it drops the whole cache if a day has passed, then it looks the paper up. Those should be one consistent step, so a lookup always sees the cache state the expiry check just settled.

Right now the method locks `_Cache`, clears it and resets `_LastClear` when more than a day has passed, then releases the lock. Further down it declares `cachedPaper` and `cached` and locks `_Cache` again just to call `TryGetValue(paperPath, ...)`. Between those two acquisitions another thread can run its own expiry check or touch the cache, so the lookup is not guaranteed to see the state the expiry check left. It also takes the same lock twice for what is really one read. I'll hoist the two locals above the first lock and do the lookup inside it, right after the possible clear, then drop the second block.

The cache-hit path below only copies page metadata and always fetches articles again, so it needs no change. Whatever later writes back into `_Cache` probably takes its own lock, and that still needs a look. A race is hard to test directly. A test should at least show that a stored paper is reused while `_LastClear` is within a day, and that it misses once `_LastClear` is older than a day.